When the "Infopanels konfigurieren" dialog is used to reorder or hide info panels (for example, moving "Schülerfoto" down and unticking it), choosing Undo does not bring the previous layout back. The restored panel order should equal the earlier one, and hidden panels should reappear in the panel area. Otherwise undo silently fails for panel configuration changes.

The cloning routine that builds undo snapshots assigns multipanelorder by reference: result.multifunktionspaneleinstellungen.multipanelorder = source...multipanelorder. So the snapshot and the live database share one list. When the manager dialog reorders panels it probably mutates that list in place, which also changes the saved snapshot, and undo "restores" the already-changed order. The fix is to copy it with new List<int>(...) so each snapshot owns its order. I keep the existing by-index copying of the multipanels entries as it is.

Restoring also has a display problem. After the undo code replaces database and klassen with clones, the multipanels FlowLayoutPanel still holds the controls from before. The comment I'm adding rests on updatemultipanel, run by loadbereich, building the panels again from the restored order and flags, so I clear multipanels.Controls first and that pass starts empty. Whether it would otherwise skip or duplicate controls still needs a look. The test opens the manager through the menu item, selects "Schülerfoto", clicks button_down, unchecks it and confirms, then asserts the photo control is gone. After clicking the undo menu item it asserts the order equals a copy taken beforehand and that the same photo control is back in the panel.